Icon and sprite widgets across the UI are set through an opaque member called `mbu`, and atlases through `mbt`. Nobody reading the panels can tell what these members do. The UI code should use the widget's meaningful sprite-name and atlas property names, so it is readable and easier to maintain.

In this panel, `SetInfo` and the sacrifice-item branch assign an item's `DisplayName` to `ItemIcon.mbu` and `SacrificeIcon.mbu`. From context, `mbu` is the name of the sprite to show. The name is unclear, and the same member is used in many other panels, such as the hold-slot lock toggle in the other part of `AttrChangePanel`, `ItemInfoPanel`, `RankInfoPanel` and `MissionPanel`. In `ItemInfoPanel` the atlas setter `mbt` has the same problem. I am renaming the member on the widget class to `spriteName`, and `mbt` to `atlas`, instead of adding wrapper properties next to the old names. Keeping both names would leave two ways to do one thing and would not clear up the confusion.

This is a pure rename. Values, colours and the code around each assignment stay the same. Because the member itself changes, every call site in the project has to switch at once, or the build fails. That includes reads like the `CompareTo("icon_lock")` check. A successful compile is the main test, plus a quick visual check that icons still show.